Every Excel sheet reader in Obmelor.Utilities repeats the same null-check-then-ToString expression for each cell it pulls from a row. This is noisy and error-prone. The readers should share one way of turning a cell into text, and every reader should give the same results it gives now.

In this reader, each row from column A to C comes back as a 2-D Array. The name, value and description are each built with the same expression: if arr.GetValue(1, n) is null, use an empty string, otherwise call its ToString. The sibling readers for PIN codes, extended values and SPIN entries repeat this for up to six columns. That is a lot of duplicated text, and a typo in an index on either side of the ternary would go unnoticed. I want one small helper, CellText(arr, column), that does exactly that null check with row 1 fixed. Every call site then becomes a single call.

The helper has to keep the current behaviour exactly. Null becomes "". Anything else goes through ToString unchanged, so numbers still produce Excel's number text, with no trimming and no culture formatting. The "CLP" substring filter must not change. Where the helper lives, probably a shared base or utility, is still to be checked, since all these readers need it. A test should cover null cells, numeric cells and text cells in each column and confirm the output is identical.